This element class exposes its AddText, Address and Article children only as read accessors, built by walking raw pointers into the engine's memory. There is no way to add new children of these kinds through the wrapper. Users need to create them, either at the end or before or after a given sibling, so they can build GAEB documents programmatically and not just read them.

Right now the class ends with an accessor that returns `new GX_Article((void*)uiIndex)`. That is read-only, and it relies on pointer offsets into the engine's structures. Nothing lets a caller insert an AddText, Address or Article child. The same gap probably exists across the generated wrappers, and the sibling classes are getting the same treatment. The root class, for example, gets `create_GAEBInfo`, `create_Award` and so on, and the html-like classes get `create_p` and `create_table`. So I follow that established naming: `create_X`, `create_X_after` and `create_X_befor`.

Each of these delegates to the shared `CreateChild(name, anchor, after)` on the engine rather than doing more pointer arithmetic. A null anchor with `true` means append. The cast to the typed wrapper depends on `CreateChild` returning the right subclass for that element name, and I still need to confirm that. Tests should pin down the position of the new child for a null anchor, for after, and for before. They should also check the returned runtime type and the behaviour when the anchor is not a child of this element.